Access checks in the user model call HasAccess with bare numbers: 16 when the password-strength rule decides whether a user is an administrator, and 38, 37, 26, 10, 11, 12, 13 and 19 for the DEA legend, OTC and schedule 1–6 levels. The barcode-password test likewise compares characters against Convert.ToChar(59) and Convert.ToChar(61). Nobody can tell what these values mean without looking them up, and a wrong number fails silently. Every one should read by name, and behaviour must stay exactly as it is today.

Right now the user model hard-codes right numbers. ChangePassword calls HasAccess(16) to pick the strength rules in PasswordStrengthSatisfied. The DEA switch maps each DEALevel to an integer right and still returns false for Unknown. The barcode check returns true only when a non-empty password starts with character 59 and ends with character 61. The same 16 also appears in the password-change dialog and in a test that computes the minimum length, so a named right has to be used in all of them together. Otherwise the three call sites could drift apart.

I'll use an AccessRight enum whose members carry exactly the old values: Administrate for 16, then DEALegend, DEAOTC and DEASchedule1 through DEASchedule6. I'll also add a small BarcodeReaderToken enum with Start and End for the two sentinel characters. HasAccess takes an int, so each call casts with (int). Changing the HasAccess signature would spread much further, and I'm not sure every caller has a named right yet. A plain static class of constants would work too, but an enum groups the rights and the casts show clearly where integers still cross the boundary. The casts to char for the barcode tokens give the same characters as Convert.ToChar did.

The main risk is a member holding the wrong value, especially the uneven schedule 6 (19) and legend/OTC (38/37). Any other use of these numbers elsewhere probably still needs a look. The dialog also passes a literal 104 as the keyboard limit where PasswordMaximumLength is meant, so I'll swap that in and drop the comment that explained it. Tests should check that each enum member equals its old integer, that each DEALevel still maps to the same right, and that the barcode check accepts and rejects the same strings as before.